In the table-definition setup code, each index is added through a local alias, lstIndexes, rather than through the index list field it points to. This is an extra indirection that makes the code harder to read and check. Index definitions should be added straight to their table's own list (INVOTYPE_idx and the others), with behaviour unchanged.

Right now the INVOTYPE setup creates INVOTYPE_idx as a new list, then declares lstIndexes pointing at that same list and calls lstIndexes.Add(i1). Because both names refer to one List instance, the alias does nothing except add a name the reader has to resolve. The sibling files for INVREC, INVPRODMAP, IPROCMAP, ISECUREQ, INVORDIT and IPTFORM use the same alias, so I make the same edit in all of them to keep them consistent.

The fix is to drop the alias and call Add on INVOTYPE_idx directly. I could keep the alias and rename it, but a second name for one list is the confusing part, so removing it is cleaner. The field values, the order of the index entries and siPrimaryIdx all stay as they are. Order matters here because siPrimaryIdx is a zero-based position in the list. I should search each file for any later use of lstIndexes so nothing is left pointing at the removed local. A test should confirm that INVOTYPE_idx ends up with exactly the one index, i1, with its lKeyLen and siColIdxId unchanged.